Today the class can only rotate an image it fetches from the DMR web service. We also need to turn a picture already on disk by a given angle, optionally enlarge it by a whole-number factor, and save it as JPEG. It should go to a chosen destination, or over the original when none is given. Scans in the working folder should be turned the same way, and a bad angle must not crash the tool.

The existing save2 posts a GetDMRImage SOAP call, decodes the Base64 reply, rotates it and writes a JPEG. Every failure there only goes to the console. Local files have no equivalent, so I am adding SavePic(desFileUrl, zoom, fileUrl, sRot) to the same partial class. It loads with RasterCodecs and runs a RotateCommand. Its Angle is in hundredths of a degree, so I multiply the parsed sRot by 100. A SizeCommand with Bicubic then multiplies width and height by zoom. An empty desFileUrl means overwrite fileUrl. JPEG cannot take more than 24 bits per pixel, so I cap BitsPerPixel at 24 when saving. I keep save2's error style: catch, print the message and stack trace, and rethrow nothing. The finally block disposes the image and calls RasterCodecs.Shutdown, because the method does its own Startup.

A non-numeric angle such as "ninety" makes Convert.ToInt16 throw before anything is saved, so no output file appears. Tests should pin down several things. A 40×20 source turned 90 degrees gives 20×40, and 40×80 at zoom 2. The source stays byte-identical when a destination is given. A bad angle leaves no file. The entry point probably needs wiring so that the scans in the working folder go through this method, and that still needs a look.